Common code is being ported, and it expects more from talvilixErrorCollection than it offers today. Right now the only way to record an error is to append one message. Callers also need to merge another collection without repeating messages it already holds, and to add to a collection that may still be null. They need a ready-made collection carrying the general system error for failures that have been logged. They need a static way to build a collection from XML. Without these, the ported callers cannot compile against the class.

Today talvilixErrorCollection wraps a private _Messages list, and Add(string) simply appends to it. The constructor already takes XML. The common code I'm bringing in works with error collections passed by ref that are often still null. It merges one collection into another, returns a one-message "general error" collection when details went to the error log, and builds collections from XML through a static call. I'll add Add(message, unique), which, when unique is set, checks _Messages.Contains before appending. I'll add Add(collection, unique), which returns early on a null collection and loops over the other collection's _Messages. AddToCollection takes the collection by ref and creates it when it is null. GetGeneralErrorCollection uses talvilixErrorMsg.GeneralSystem(string.Empty). FromXml just calls the existing XML constructor.

I'm making the class partial so a separate file can carry the plain Add(collection) overload, which forwards with unique false. That keeps the extra caller-facing members apart. Tests should check that a unique add skips an exact duplicate but not a near-match, and that a non-unique add keeps duplicates. They should check that merging a null collection does nothing, that AddToCollection creates the collection when it is null, and that the general collection holds exactly one message.